Some ads tests in ServiceJobsTests carry an "S1_" prefix, a job code that tells a reader nothing. One name also leaves out that the ads debug buttons open only when remote settings allow it. The names should describe the behaviour each test checks, so a failing test explains itself.

Today two ads tests in ServiceJobsTests begin with "S1_". One is the five-click debug buttons test. The other is the editor test that checks for no network and an immediate reward. The prefix is a bookkeeping code, not a description. The five-click name also says nothing about remote settings. Its setup, SceneWithAdsStarted followed by Host.Run(3.1f), probably relies on remote settings letting the debug buttons through, but I still need to check that in the body before I put the condition in the name. The F14_ camera test in FrameworkJobs2Tests gets the same kind of rename, so I am dropping the codes across the test classes rather than keeping them.

Only the method names change. The bodies, the [Fact] attributes and the assertions stay as they are, so no new test is needed. The existing tests keep pinning down the same behaviour. Method names can be referenced from outside the code, so I should search for any test filter or script that matches on the "S1_" names and update it too.